Two tests each compile a small program with mcs, run it under mono and expect it to exit cleanly within 30 seconds, but each carries its own copy of that logic. The copies have already drifted: one leaves its source file behind. I want one shared, consistent way to do this.

Today the Issue7 server test and the Issue5 control test each build their own flow. They write the source, call Issue2Programs.Mono("mcs", ...) with their references and an -out path under Issue2Programs.Bin, and start mono on the exe. They then wait up to 30000 ms, kill the process if it is still running, and assert that it ended and returned exit code 0. The copies differ. The Issue7 test writes its source to the temp path and deletes both files. The Issue5 test writes its source into its own dir and deletes only the exe, so ShowControl.cs stays behind. The failure messages also differ.

I'll add one static method next to Mono, Start and Bin on Issue2Programs. It takes a name, the code and the mcs reference string. It writes name.cs under the temp path, builds name.exe into Bin, and deletes both files in a finally block, so a failed compile or assert still cleans up. The two tests then each become a single call, and the Issue5 source file gets cleaned up as well.

I pass the references as a raw string rather than a list because the callers already have them in that form. Keeping the exe in Bin matters, since it probably needs to load ZenroLin.Mobile.Library.dll from that directory. The failure message becomes name plus "did not end", which is slightly less specific than the Issue5 text but still names the program. The existing tests still pin down the same outcomes: the program ends within 30 seconds with exit code 0.